A few commands misbehave when their argument is left out. "/ignore -r" with no mask and "/launch -n" with no URL go ahead with nothing to work on instead of warning the user. "/ident" with no value applies a "Toggle" that fits none of Off, Always or OnConnect. Both missing-argument cases should print the usual "*** Not enough parameters !", and a bare "/ident" should show the current Ident setting.

In the shared list case for ids 101 and 102, item is w2 after "-r" and w1 otherwise. With only "-r" it is null, and that null still goes to BanMask for 102 and then into the nickLists or Triggers list code. For 125, url comes from Tail(words, 2) after "-n", so "/launch -n" alone yields null, which is then handed to "/browse " or to Process.Start. In both places I check for null right after picking the value and send the same "*** Not enough parameters !" through me.SendCommand(12, ...) that other commands already use. For launch the check goes ahead of the BrowserInternal branch so neither path receives null.

For 131 the fallback is "Toggle", but Ident has three values, so toggling is probably meaningless there. With fewer than two words I send "/getconf Ident" instead of writing a second way to print a setting. Any argument still goes to ApplyConfigSetting. The tests should send "/ignore -r" and "/launch -n" and check that the output ends with the warning. They should also send a bare "/ident" and check that the output ends with "Ident " followed by Config.GetSetting("Ident"). That last check assumes /getconf prints in that form, which still needs a look.